Two combat bugs need fixing. When a character resurrects, its buff and debuff timers are cancelled, so crowd-control debuffs never expire and the revived character can stay stunned or slowed for good. Separately, an area attack that hits several targets compounds per-target damage changes, so each later target takes less (or more) than the first; for example, a 10% reduction turns Atk 100 into 90, then 81. Revived characters should come back free of crowd control, and every target in range should be computed from the attacker's current stats.

In the death path, when `CheckResurrect()` succeeds I set `_fsmState` to `DieState`, then kill every coroutine by instance ID and by game object before starting `_Resurrect()`. Killing those coroutines also kills the debuff timers, so any active crowd control is never ended. I'll call `RemoveAllDebuff()` right after the kills and before `_Resurrect()` is queued. If the removal itself starts any coroutine, this order keeps it from being killed straight away. I'd rather end the debuffs outright than try to keep their timers alive through the kill, because the whole point of the kill is a clean slate for the revive sequence. Whether `RemoveAllDebuff()` behaves correctly while the state is `DieState` still needs a look.

In the range attack, `tempCharStat` is shared across the `inRangeCharBaseList` loop, and the boss bonus and reductions are applied to it in place, so each target inherits the changes made for the one before. I'll reset `tempCharStat = _currCharStat` at the top of each iteration. That is only right if the stat type is a value type that copies on assignment. If it is a reference type, this would mutate `_currCharStat` itself, so I need to confirm that. A test should hit two targets in a row with a 10% reduction and expect 90 for both, should mix boss and non-boss targets in either order, and should check that a revived character has no crowd-control debuffs left.